Resumed downloads misbehave. When a partial file already exists, the total size shown for the video covers only the part still to fetch, not the whole file, so progress and size figures come out wrong. Partial files over the 32-bit range break the resume offset. Separately, picking a free file name fails when the video title contains curly braces. Resuming and naming should work for any size and title.

The resume path reads the existing file length into an int `position` via a cast from `FileInfo.Length`. Past the 32-bit range that cast wraps, and `request.AddRange` gets a bad offset. Making `position` a long and taking `existing.Length` directly fixes that, and `AddRange` has a long overload. When `TotalSize` is still unset (the `<=` check against the `CodeMapper` value), it is taken from `response.ContentLength`. On a ranged request that is only the remaining bytes, so the total must be `position + response.ContentLength`. I have to confirm `position` stays at its starting value on a fresh download, so the sum is right there too.

In `NextFreeFileName` the path is joined with `copySuffixPattern`. That pattern is probably later passed to a format call with a counter, so literal `{` or `}` from the title would break formatting. Doubling them before the insert keeps the title text literal. I still need to check how the recursive call and the formatting step handle the doubled braces, so they do not pile up or leak into the final name. Tests should cover resuming a file larger than 2 GB, the total size after a resume, and a title with braces.